The registration controller no longer compiles and no longer serves registrations. The shared user-status, tenancy and login-model names have been renamed, so it breaks the build. Posts to the "Register" route now go nowhere, because that route has moved off the method that used to handle it. Registration must build and be reachable again.

In this controller, RegisterUser signs the user in by calling AuthenticateAndSignIn with UserStatus.ENABLED. That value no longer matches the renamed status set. Elsewhere the statuses now read FirstTimeUser, RequiresRegistration and, probably, Active for an enabled account. The model built near the registration helper also still sets Email, but the field is now EmailId. Both references fail to compile. The Register action in the other controller has lost its [Route("Register", Name = "Register")] and [HttpPost] attributes. Anything that posts to that named route, or links to it, has no handler until some action claims it.

I'll put that route and the POST verb on RegisterUser. I could restore the attributes on the old Register action, but that would undo a deliberate move. RegisterUser is the form handler that returns the form again with a fresh state token on failure. I'll swap ENABLED for Active and Email for EmailId. I still need to confirm that Active is the enabled state and not some other meaning.

One edge case stays as it is. Sanitizing runs before the null check, so a null body reaches the sanitizer. A test should check that a POST to "Register" reaches RegisterUser. It should also check that a valid registration signs the user in as Active.